The generated API clients live in the Alvilia.Komunikace.Core namespaces, but their XML doc comments still point at Klasik.Komunikace.Core.Client.ApiException as the exception thrown when a call fails. Tooling cannot resolve that reference, which likely produces broken-cref warnings and dead links. Readers of the docs are also sent to a type name that no longer matches the client. Every exception cref in the registry-lookup API documentation should name Alvilia.Komunikace.Core.Client.ApiException, so the docs match the types that are actually thrown. The same should hold across the other generated API classes.

This file declares its types in the Alvilia.Komunikace.Core.Api namespace. Several of its operations carry doc comments with an exception tag whose cref is Klasik.Komunikace.Core.Client.ApiException. The two lookup operations are affected: the single-subject lookup by ico, returning EkonomickySubjektRs or an ApiResponse of it, and the filter-based search, returning EkonomickeSubjektyRsSeznam. Both have synchronous and asynchronous forms, and each form has a plain-result variant and a WithHttpInfo-style variant. That comes to eight comment blocks, all with the same stale cref.

The cause is a namespace rename that missed the doc comments. The other API classes changing alongside this one still refer to Klasik.Komunikace.Core.Client in real code: the IApiAccessor in the class's interface list, the ExceptionFactory field, Configuration.MergeConfigurations, GlobalConfiguration.Instance and new ApiClient instances. Those code references are being moved to Alvilia.Komunikace.Core.Client as well. The Client types therefore now live under Alvilia, and any cref naming Klasik points at a namespace that won't resolve once the rest moves over.

In this file I only touch the cref text, swapping the Klasik prefix for Alvilia and keeping the fully qualified form. I could shorten it to ApiException and rely on a using directive, but I'm not sure this file imports the Client namespace. The generated style everywhere else uses fully qualified names, so keeping that form is the least surprising choice and avoids resolution doubts. Summaries, param tags and returns tags stay exactly as they are, including the Czech descriptions.

Nothing about runtime behavior changes here. The exception actually thrown is decided by whatever ExceptionFactory the class installs, and that lives in code outside these comments. The only edge case is completeness. If one cref still says Klasik, the compiler warns when XML docs are generated, and if warnings are treated as errors the build fails. I'll search the whole project for "Klasik." afterwards, covering crefs, see tags, code and any generator templates. A template that still emits the old namespace would bring the problem back on the next regeneration, so it probably needs a look too.

Other files need the same treatment. The RZP lookup API has identical cref fixes, and the RCNS and NRPZS API classes have their code-level references moved. The remaining generated API classes likely need the same, and I should confirm the Client project itself declares Alvilia.Komunikace.Core.Client, or none of this will resolve.

For verification, a behavioral test adds little. The useful check is a build with XML documentation output and the unresolved-cref warning promoted to an error, which proves every exception reference binds to a real type. A simple search assertion that no "Klasik.Komunikace" text remains in the sources would guard against regressions during later regeneration.